The diagnosis helper's trigger parameter has been renamed from a Hungarian-style name to plain `trigger`, so every caller that passes it by name still uses the old name and no longer compiles against the updated signature. This file has entry and exit diagnosis calls in three externally exposed methods (including the create and update validation paths), and all of them still say `eTrigger:`. Those call sites need to match the new parameter name so the project builds again, while the entry/exit diagnosis behaviour of these methods stays exactly as it is now.

Each externally exposed method here follows the same shape: it calls `oDiag.WrenchDiagnosis` with `DiagnosisTrigger.ExternalMethodsEntry` at the top of its try block, does its work, and in the finally block calls it again with `ExternalMethodsExit` before nulling out locals like `oDiag`, `olstMsgParam` and `oDbManager`. All six of these calls pass the trigger as a named argument, `eTrigger:`. The parameter on `WrenchDiagnosis` is now `trigger`, and C# binds named arguments by parameter name, so these calls stop compiling.

I could switch the calls to positional arguments, which would make them immune to future renames. But the named form documents which argument the enum value fills, and if `WrenchDiagnosis` has other optional parameters ahead of or alongside the trigger, a positional argument might bind to the wrong slot. That needs checking before I'd consider it, and keeping the named style is the smaller, consistent change, so I'll just replace `eTrigger:` with `trigger:` and leave the enum values untouched. The entry calls stay inside the try and the exit calls stay in the finally, so the exit diagnosis still runs even when validation throws or returns early.

Other classes probably call `WrenchDiagnosis` the same way, so I should search the whole solution for `eTrigger:`. Any leftover occurrence is a compile error rather than a silent mismatch, which makes a full build the real check. There's no behaviour change to test here beyond that. An existing test that runs one of these methods, for example the create path with an `OPERATION_ID` other than 1, should still produce exactly one entry and one exit diagnosis record. If the diagnosis sink can be observed in tests, that paired entry/exit is the thing to pin down.